Several internal helpers in the add-in have short names that say nothing about what they do. Examples are the function that snaps a 2D point onto a 0.001 grid key for matching segment ends, and, in other places, helpers for a timing-line check, a chord angle, a rounded coordinate, a face box centre, a dot product and an identity passthrough. Anyone reading the segment-chaining code has to go and look up the helper before they can follow the end matching. The helpers should be renamed so each call site reads for itself. Behaviour must stay exactly the same.

In the chaining routine, every comparison of segment ends goes through `bup`. It takes a Vec2, multiplies X and Y by 1000, rounds each one and casts it to long, and returns the pair. That pair is then used in several ways. It is the test that drops a segment whose two ends fall in the same cell. It is the key of the `ends` dictionary that maps a cell to the indices of the segments ending there. It is the lookup that decides whether a chain keeps walking, which happens only while exactly two segments share the last point. It is also the comparison that picks which end of the next segment to append. The name `bup` hides all of this, and the comment about the 0.001 grid sits far from the definition. I'm renaming it `GridKey`, because what it returns really is a dictionary key on that grid.

I'm keeping this a pure rename and not reworking the helper, for example by inlining it or turning it into a Vec2 method. It is `internal static`, so callers elsewhere in the assembly, probably tests, may reference it, and a rename keeps the same signature. The rounding, the scale factor and the tuple type must stay exactly as they are. Any change there would shift which ends count as coincident and would change the chains that come out. The FirstOrDefault guard against index 0 also stays untouched. The same treatment applies to the other opaque helpers in sibling files: `bug` becomes `StartsWithTiming`, `drp` becomes `ChordAngle`, `cal` becomes `RoundedMicro`, `cam` becomes `BoxCentre`, `ddg` becomes `Dot`, and `dus` becomes `AsIs`. One comment that quotes `cal(0.004) = 4000` needs updating to the new name.

Every reference to the old names has to be found across the project, including test projects, and the build must show none are left over. Existing tests for chaining should pass unchanged. A useful thing to pin down is that the points 0.0001 and 0.0004 give the same GridKey while points 0.001 apart give different ones.